The storage permission check in this activity, and the matching copies in other activities, compares the Android version and permission results in a noisy, inconsistent way. It casts SdkInt to int against bare numbers like 23 and 32, and some files cast permission results to int while others wrap them in parentheses. I want these checks to read as named Android version and permission comparisons, written the same way everywhere. Behaviour must not change: the same API levels must take the same branches and request the same permissions.

Right now scanslahyh casts Build.VERSION.SdkInt to int. It treats anything below 23 as already granted, checks WriteExternalStorage at 32 and below, and checks ReadMediaImages above 32. The permission results here are compared to Permission.Granted with redundant parentheses, and the result handler does the same with grantResults[0]. Elsewhere, some files also cast CheckSelfPermission and Permission.Granted to int, and two compare an uncast result to an int-cast Granted. The literals hide what they mean: 23 is Marshmallow, where runtime permissions start, and 32/33 is the point where media permissions replace the storage one.

SdkInt is already a BuildVersionCodes value, so I can compare it straight to BuildVersionCodes.M and BuildVersionCodes.SV2. M is 23 and SV2 is 32, so "< M", "<= SV2" and "> SV2" match the old numeric bounds exactly. I prefer SV2 to a "< Tiramisu" form because it keeps each operator unchanged and the boundary easy to check against the old code. CheckSelfPermission and grantResults already give Permission values, so comparing them directly to Permission.Granted needs no cast and no parentheses. I'm leaving the branch structure alone, including the try block that checks ReadMediaImages whatever the API level. This is a readability pass, not a logic change.

The same pattern sits in several activities, each with its own scanslahyh, so every copy needs the same treatment. Each file then needs Android.OS available so BuildVersionCodes resolves, which is probably worth confirming per file. A test should pin the boundaries: API 22 sets the flag without asking, 23 and 32 check and request WriteExternalStorage, and 33 checks and requests ReadMediaImages, all with request code 101.